Several calculations for the federal dependant disability credit write their results to the wrong place. One writes a dependant's first name into the infirm summary instead of the disability summary. Others use field names that do not match where the disability summary form expects the value. As a result, the base amount, the line 318 result and the dependant names do not appear correctly on the disability summary. Each value should land on the correct disability-summary field.

Each of these calculation methods reads its inputs correctly but then calls Context.Assign with a bad section or field. The method that computes the base amount from the util flag writes to "Dep316AmtFunc", but the disability summary probably expects "Dep316BaseAmtFunc". The method that takes Context.Minimum of FedDepDisabilityLine3 and FedDepDisabilityLine7 writes to "FedDepDisabilityLine8", but that result belongs on "FederalDisabilityLine318". Two methods read DepFName1 for a dependant and write it under "FederalInfirmSummary". They look like copies of infirm-credit code whose section name was never changed. The second one also targets "S5_Line315firstname2", which is a line 315 field and does not belong to the disability form. The fix is to point each Assign at the correct section and field. The calculations themselves stay as they are. I still need to check the form definitions to confirm that FederalDisabilitySummary really has FlexCalculatedField728 and FlexCalculatedField944. The odd flex names are unclear, so I will go by what the form declares.

I also need to check whether anything reads the old field names. Any such reader would need updating, or the old fields would stop being filled. Tests should run each method with a known dependant index and known inputs. They should check that the value appears in the new FederalDisabilitySummary field for the current multiple, and that the infirm summary fields are left untouched.